The expansion joint's element count is written to the property output as one more than the stored value. For example, 3 elements shows up as "4", and a default joint shows "1". The exported count should match the stored count exactly, so downstream readers see the true number of elements.

In the property-writing method of CTubesheetExpJt, the value stored under Properties.Resources.ExpJtNumElements is built from m_nNumElements + 1. Every exported count is therefore inflated by one. The doc comment on the default constructor goes along with this: it says a freshly built joint writes a count of "1" even though the field defaults to zero. Nothing near this code explains the offset. It reads as an off-by-one rather than a deliberate conversion from a zero-based value, so I'll write m_nNumElements unchanged.

Both the inline comment and the constructor's summary describe the old +1 behaviour, so they need updating too: 3 writes "3", and defaults write "0". Whatever reads this property back may be subtracting one to compensate. That still needs a look, and it is probably outside this file. A test should check that a default instance yields "0" under the ExpJtNumElements key, and that a count of 3 yields "3".